The span-based extension overload of ID3D12Device.GetResourceAllocationInfo names its first uint parameter numResourceDescs. That value is actually passed as the visible node mask, and the descriptor count comes from the span's length. The misleading name invites callers to pass a count where a node mask belongs. It should be renamed to reflect its real meaning.

The span overload forwards its first uint straight into GetResourceAllocationInfo_StructReturn, right after the result pointer and ahead of (uint)pResourceDescs.Length. The count argument is therefore already taken from the span. The value the caller supplies lands in the slot that D3D12's GetResourceAllocationInfo uses for visibleMask, the node-visibility bitmask. Calling it numResourceDescs is simply wrong. A caller who trusts the name would pass the descriptor count, which on multi-adapter setups means a bogus node mask.

The fix is to rename the parameter to visibleMask and use that name in the forwarding call. The argument order and emitted behaviour stay identical, so this is source-compatible for positional callers. Callers using the named argument numResourceDescs will break, which is acceptable since the name was incorrect. Other overloads or generated extensions probably share the same mislabel and still need a look. A test could check, via reflection, that the overload's first non-this parameter is named visibleMask.